When a pipe has no trench stations, generating its table output fails, because the code that writes the cut formulas, the mid-depth average, the fill formulas and the manhole pit base heights reads the first and last trench station without checking that any exist. Such a pipe should still produce its table. The sections that depend on stations should fall back to their usual note text or be left out. That way one incomplete pipe no longer stops the output for the whole project.

In the per-pipe table output there are four places that index into h.TrenchStationList with [0] and Last(). The cut formulas are guarded only by hasCompletePavemtOld() and !hasSpecialLayerDef(). The mid-depth averaging is guarded only by the global isCutFromMidDepth. The fill formulas are guarded by hasCompletePavemtNew(). The "Grubensohle" line is guarded by isManholePit. None of these checks that the list is non-empty. An empty list makes [0] throw an out-of-range exception and Last() throw an invalid-operation exception, so the table breaks for a pipe that simply has no stations yet. The pavement checks probably say nothing about stations, so they don't protect against this.

My fix is to add a Count > 0 condition to each of the four guards. For the cut and fill blocks this sends an empty pipe down the existing else path, which already prints a note text instead of formulas. That seems the right output, better than inventing new wording. The mid-depth and manhole blocks simply skip, as they already do when their flags are off. I prefer local guards over an early return for the whole pipe, because the rest of the row (header, other columns, rY advancing to rYTabNew) should still be written. I'm adding the count check to the existing conditions rather than wrapping the section, so each block keeps its current else behaviour. I should also scan the rest of this method for other unguarded station indexing. I'd want to confirm that startCD and endCD keep their zero defaults harmlessly when the averaging is skipped.

A test should build a pipe with an empty TrenchStationList, with the pavement flags, isCutFromMidDepth and isManholePit all true. It should assert that output is produced without an exception, that the note text appears for cut and fill, and that no Grubensohle line is written. A pipe with one station should behave as before, with first and last both being that station.